Printing through the Microsoft PDF printer does not reliably report failures. When writing the document goes wrong, no "Printing" message box appears. Sometimes the error surfaces later, out of context. A failure partway through can also leave the temporary XPS package registered in the package store, and the print queue is never released. Errors during printing should reach the user's message box, and every print attempt should clean up after itself whether it succeeds or fails.

Right now `Print` gets the PDF print queue inside the try block, registers the memory package under the pack URI with `PackageStore.AddPackage`, builds an `XpsDocument`, and then calls `writer.WriteAsync`. It closes the document straight after and removes the package. Because the write is asynchronous, it probably is not finished when `Close` and `RemovePackage` run. More importantly, a failure that occurs while the write runs asynchronously never comes back as an exception the surrounding catch can handle, so the message box is bypassed. Also, if anything between `AddPackage` and `RemovePackage` throws, the removal is skipped and the URI stays registered, which would likely make the next `AddPackage` with the same URI fail. The `PrintQueue` is also never disposed.

I'll switch to the synchronous `writer.Write` so errors propagate to the existing catch. I'll wrap everything after `AddPackage` in a try/finally that always calls `RemovePackage`, while `Close` stays on the success path. I'll hoist the `printQueue` variable above the outer try so a finally can dispose it. The disposal uses a null check, because `GetMicrosoftPdfPrintQueue` itself may throw before assignment. Keeping async and awaiting completion events would be more complex, and it would still need the cleanup ordering fixed. A test should make the document write throw and check three things: the message box path is taken, a second `Print` call can register the same pack URI again, and the queue is disposed in both the success and failure cases.